When a user table is the import target in TransferInUC and an Excel file is imported, the grid shows none of the file's rows. The clipboard path already posts by the key column. Excel imports into user tables should list their rows the same way, so users can review them before posting.

Right now ReadDataTable returns at once when _isUserTableData is set. The idea is that user table data skips importer conversion and auto-numbering, and the table stays bound as it is. So for a user table, _list is never filled from the data table that was just read. When the rows come from an Excel file, the grid has nothing in it. The clipboard path probably fills things some other way, and that would explain why it works while Excel doesn't. I want to keep the skip of key numbering and conversion. The fix is to build _list through RefDataImporter(_dataName).ReadDataTable(_importDataTable) and then return, so the rows are listed as read. I won't drop the early return, because that would bring back auto-numbering on user tables.

I'm extending the existing test for UT3 with key=K. It should pick an xlsx workbook, launch "Import", and assert that GridData holds exactly one row. Then it goes on to the clipboard flow. I still need to check that the importer can read a user table's data name without failing.